The plugin is moving to the device states published by the V1 modality API: not plugged, ready, busy and error. The Velocity sensor and USB diagnostics still check for and restore a state outside that set. Diagnostics should run only when the device is ready and should leave it ready afterwards. Otherwise the tests never run on a connected device, and the plugin reports states the API does not know.

Both Velocity diagnostic entry points fetch the device from _deviceManager. They go on only if DeviceStatus equals Idle. They then mark the device Busy, call TestSensor or TestUsbInterface when the device implements IVelocityDiagnostics, and set the status back to Idle. The new DeviceStatus enum has no Idle, so this no longer compiles. The Velocity device also now sets Ready once connected, where it used to set OK. If the gate kept some other value, the diagnostics would quietly return false on every healthy device. So Idle becomes Ready, both for the precondition and for the state restored after the test. The Synergy diagnostics get the same rename, which keeps the two device families consistent.

I am keeping this to the state mapping and not reshaping the control flow. Unlike the Synergy USB test, these methods do not use try/catch. Whether a throwing test should still restore Ready needs a separate look. Tests should pin down these cases:
- A Ready device runs the test, returns its result and ends Ready.
- A Busy or NotPlugged device, or a missing one, returns false without calling the tester.
- A Ready device that does not implement IVelocityDiagnostics returns false and stays Ready.